The source manager has three problems. It looks for and seeds the sources file as "K-Sources.txt", but the rest of the application uses "K-Sources.TXT". On a case-sensitive file system it therefore works on a different file. Saving a source from the form loses settings the form does not show: history, inspection, INSERT, auto-publish, auto-query and 3D. After picking PostGIS as the source type, the test-connection link is not reliably usable. Saving should leave those hidden settings unchanged, the form should use the same sources file as everything else, and the test link should work for PostGIS.

The seeding routine builds its path as the data folder plus "\K-Sources.txt". It exits early when that file exists, so it only seeds the example on first run. Everything else, including the new in-process tests run under Xvfb, refers to "K-Sources.TXT". On a case-sensitive file system the form sees no file, seeds a second one, and then shows a list the rest of the application never reads. I will match the name exactly as "K-Sources.TXT"; relying on case-insensitive lookup will not work there. In the type-selection handler, the PostGIS branch makes groupPostGIS visible but never touches lnkTest. The link probably keeps whatever state the previously chosen type left it in, so I will enable it explicitly in that branch.

The bigger issue is saving. The form calls SaveConnectionDetails with only name, type, file, table, FOID and geometry. The data-source class now carries history, inspection and INSERT strings plus auto-publish, auto-query and 3D flags, and the save call will have to supply them. If I passed blanks and False, every save from this form would quietly wipe settings edited elsewhere. Instead I will read the current values first, with GetIndividualSourceHistoryDetails for the three strings and GetIndividualSourceDetails for the three booleans. Those values then go back into the save call unchanged. The loading path also needs the longer GetIndividualSourceDetails signature. It only uses the connection fields, so it can pass False placeholders for the flags. I am assuming the extra parameters are ByRef outputs, which still needs checking.

The edge case is a brand-new source. Neither lookup will find it, so I ignore their return values and let the locals keep their "" and False defaults, which is the right starting state. Tests should cover several things. The first run seeds "K-Sources.TXT" with the ConnectionTest example. Choosing a source fills the form. Saving an existing source keeps its history, inspection, INSERT, auto-publish, auto-query and 3D values. Selecting PostGIS leaves lnkTest enabled.